If the project packages tab was opened for one project and a different project is then loaded, Add Package switches back to the old tab. Packages then get installed into the first project's cross.json. Add Package should act on the project that is currently loaded.

When MainWindowViewModel handles adding a package, it builds the path to cross.json for CurrentProject. It then scans TabItems for any PackageManagerViewModel whose Packages is a ProjectPackageManager, selects that tab and returns. The match ignores which project the tab belongs to, so a tab opened for an earlier project gets reused. The install then writes to that earlier project's cross.json. The comment says only one such tab is kept, which was the assumption behind this. I plan to also compare ppm.Path with fileName, so that only the tab editing the current project's cross.json is reused. In any other case the code probably goes on to open a new tab for the current project. The other option would be to retarget the existing tab, but that mixes two projects inside one view.

The test opens Project Packages for the first project, loads a second one and runs AddPackageCommand. It then installs through the selected tab. It should check that the second project's cross.json lists the library as its only dependency and that the first project's cross.json has no dependencies.